This file imports both ZenvoNor.Model and ZenvoNor.ConfigurationManagement.Dao. Both namespaces probably define DiskVolume, ServerDefinition and ServerGroup, so unqualified uses of those names are ambiguous. That likely stops the build. Each name should resolve to exactly one type, model or DAO, so the file compiles again.

The file opens with using directives for ZenvoNor.Model, ZenvoNor.ConfigurationManagement and ZenvoNor.ConfigurationManagement.Dao. If DiskVolume, ServerDefinition and ServerGroup exist in both the Model and Dao namespaces, the compiler cannot pick one for a bare reference. Sibling files in this namespace get the same treatment, which suggests the types collide across the project. I prefer file-level using aliases to rewriting every reference with Model. or Dao. prefixes. They pin the bare names to the model types, give the DAO types distinct names, and leave the method bodies mostly alone. For DiskVolume the DAO side here is ZenvoNor.ConfigurationManagement.Dao.DiskVolumeDetail, aliased as DiskVolumeDetailDao. That differs from the DiskVolumeDao used in a sibling file, so I should check which DAO this file actually needs.

Any existing place that meant the DAO type through a bare name has to switch to the Dao alias. I still need to look for other clashing names, such as Reservation or Scenario, which other files had to qualify. The test is that the project builds and that the DAO calls still return the same model objects as before.